Loading the init file leaves the file locked: when deserialization fails, the stream is probably never closed, so the file cannot be reopened or replaced. Separately, the host-side cleanup of Text_Lang throws when m_Drst is null. Both should work without those failures.

The loader opens _strXMLDatei with a FileStream and passes it straight to XmlReader.Create with default settings. With those defaults the reader does not own the stream, so disposing or closing xmlreader probably leaves the FileStream open. The comment says a failed deserialization hands the caller null instead of an exception, and on that path the file handle probably stays open until finalization. Asking the reader to close its input, through XmlReaderSettings with CloseInput set to true, ties the stream's lifetime to the reader without restructuring the try block. I still need to check that xmlreader is actually closed on every path, success and failure. A missing file still throws from the FileStream constructor before the try, and that stays as it is.

In the _host branch, the loop that clears Text_Lang on each Druckstueck throws when m_Drst itself is null. Looping over an empty array in that case is the smallest fix. A null element inside the array still throws, as the existing comment says, and I leave that alone. Tests should check that the file can be reopened right after a failed load, and that the host path runs when m_Drst is null.